The stock-in detail list offers "商品类型" (GoodsTypeName) as a search field. Filtering on it fails because the query refers to SL_GoodsType, a table the list query never brings in, so the count and the paged list both break with an unknown-table error. The same problem exists in the other stock-sheet detail lists. Searching by goods type should work, and every detail row should still be returned when its goods has no type or an unmatched one.

GetQueryField maps GoodsTypeName to SL_GoodsType.GoodsTypeName, and the comment beside it even admits the table is not added to the From. GetFromSQL returns a comma-separated list: Inv_StorageInDetail, Inv_StorageIn, Inv_Storage, Inv_Supplier, SL_Goods. The link conditions are probably in GetWhereSQL. Any condition built from that field therefore names a table the SQL does not contain. The comment above GetFromSQL states the rule directly: every table used in the query fields must appear there. The fix is to bring SL_GoodsType into the From.

I could add it as another comma entry with the link condition in GetWhereSQL. That would be an inner join, though, and it would drop detail rows whose goods have no type. So I attach it to SL_Goods as a left join on SL_Goods.GoodsType = SL_GoodsType.SysID. The unfiltered result set stays the same and the field becomes searchable. The left join binds to SL_Goods only, so it can sit at the end of the comma list without changing the comma-joined tables. I'll also drop the stale half of the comment on the field.

The out, loss, transfer, inventory-data and inventory-detail DALs need the same From change, plus updates to their comments. The inventory-detail FROM is also used inside a paging subquery that expects to be followed by a comma, which this form still allows. A test should run GetModelCount and GetModelList with a Like filter on GoodsTypeName for each detail DAL, using a random name. It should check that each returns zero and an empty list and does not throw.